The reverberation table in the isolation module now holds its rows as dinamica/spectrum values (each row carries DecayType, DinamicaText and a Value with the band values, the Active flag and its tooltip). The grid view and the building-tree sync still refer to the old row and view-model types, so the module no longer lines up with the model. The grid's columns, band visibility, active-row selection and include toggles must keep working for both partitions and equipments. Ticking or unticking a row must still mark the matching measurement in the building tree.

The grid view builds its columns in code, and every binding path comes from nameof expressions. The decay icon and dinamica text columns bind to members named through ReverberationMeasure. The band columns bind to Value.Values[band]. The include toggle binds to Value.Active and Value.ActiveTooltip through MeasureBase<DinamicaMeasureValue>. The ItemsSource, SelectedItem and band-visibility bindings walk from MainVM through AnalisiVM.Partitions or AnalisiVM.Equipments, then PartitionVM or EquipmentVM .Reverberation, down to ReverbTableVM. Those type names no longer describe what sits at each step. The table rows are now DinamicaSpectreValue. The main view model's collections are reached as IsolationMainVM.Partitions and IsolationMainVM.Equipments, and the per-item view models are AnalisiVM and AnalisiEquipmentVM. So the nameof references have to point at these types.

nameof returns only the last identifier, so the runtime path strings probably stay the same: "DecayType", "DinamicaText", "Value.Values[...]", "Value.Active", "MainVM.Partitions[id].Reverberation.Table...". The real risk is that a member is missing on the new type. If that happens, the build fails, which is the point of using nameof. I could write the paths as plain string literals and skip the type references, but then a rename would only show up as a silent binding error in the output window. I'd rather keep the compile-time check and aim it at the types the bindings actually resolve against. I need to confirm that DinamicaSpectreValue exposes DecayType, DinamicaText and Value, and that SpectreValue exposes Values, Active and ActiveTooltip. Otherwise the icon, text, band and toggle columns would come up empty.

The equipment branch binds through TableEquipment rather than Table, and the type name there becomes AnalisiEquipmentVM. The band-visibility binding for equipments, though, names Reverberation through AnalisiVM. It yields the same string, but I should check that the equipment item type really has a Reverberation property leading to Table.BandsVisibility. If it doesn't, visibility toggles on equipment tables would quietly stop working.

The building-tree sync in the view model, AllineaBuildingTree, takes the table rows and copies each row's include flag onto its measurement document. With the new row type, the document and flag sit one level down, on detail.Value. So it should read detail.Value?.MeasureDoc and copy detail.Value.Active. The null-conditional covers a row whose Value has not been filled, and a null details sequence already falls back to an empty one. After that it still raises the Projects change and expands or collapses the tree depending on whether livello is at least 3. Every caller that passes rows has to hand over the new type, so those call sites still need a look.

I also want a helper on ReverbTableVM that, for a given measurement id, returns where the building's lowest band sits among that measurement's bands. It looks the measurement up in the active position's Misure[3] list and returns -1 when the measurement or the band is missing. Keeping it in a separate part of the class means ReverbTableVM becomes partial. Misure[3] needs to actually be the reverberation slot, and the index check should compare against LowFrequencyBand, falling back to 0 when there is no current building.

A test should build the grid against a table of DinamicaSpectreValue rows, for both a partition and an equipment. It should check that the decay icon, dinamica text and band columns show the row data. It should check that SelectedItem follows TableMasterActiveRow in both directions and that toggling a row's Active changes the tooltip. Finally, after AllineaBuildingTree runs, the matching MeasureDoc.Active should equal the row's flag, and rows with a null Value should be skipped without an error.